The advanced data type editor in Morph.AdvancedDataTypes no longer fits the shared helpers. Its exception handling and its validation messages for the custom definition and the data type selection need to go through the common global handler and the field-name-based validators. That keeps errors and messages consistent with the rest of the app.

Right now the editor's catch blocks, in three places, call an unqualified HandleException. The validation step passes messages built from Error constants, such as Error.DefinitionIsBlank and Error.DataTypeNameIsMissing, into ValidateNotEmpty on both the definition text box and the data type combo. I plan to switch the catch blocks to Global.HandleException so exceptions are reported the same way as elsewhere. The validators will get a localized field name, "Definition" or "Data type", and will build the message from it. For the combo I'll use ValidateRequired instead of ValidateNotEmpty. That probably reflects a selection control needing a "required" check rather than an empty-text check, but the exact semantics still need a look.

The branching on IsCustom and the later ctlProperties.ValidateAll call stay as they are. I should confirm that the Error constants and the local HandleException aren't still needed elsewhere before dropping them. A test should check that a blank custom definition and a missing data type each return false, with a message naming the right field.